When a player runs out of moves and the level finishes, the game records the loss as forced, the same as if the player had quit mid-level. Only leaving a level before it has a result should count as forced. Running out of a resource should end as an ordinary loss. The level tests also skip the real flow: they drive loading and starting by hand and never reach the lose popup. I want the out-of-moves path covered end to end: the lose popup, a replay of the same level, and quitting through the pre-exit popup back to the lobby.

In onFinishGame, updateGameResult runs, and any result other than win or loss sets forcedInGameResult. The existing comment says so directly: unknown and preLoss end as a loss, and preWin ends as a win. That lumps two different cases together. PreLoss is what the game reaches when a resource such as the step count runs out, and the player has done nothing unusual there. The forced flag should mean the level was left before it had a result. So I will add preLoss to the conditions that skip the flag. Unknown still becomes a forced loss and preWin a forced win. The switch that follows presumably still turns preLoss into loss, but I should check it.

The current test cannot catch this. StartLevel calls loadLvl, startGame and resume itself, so the level scene's start scenario is never used. The loss test plays one move with random generated blocks and retries up to 19 times when the move happens to reach the target. When it does get a pre-loss, it calls finishGame itself and checks only for Result.loss, never ForcedInGameResult. It also never involves the lose scenario or any popup.

I want the level scene to behave as it does when the lobby hands a level over. The scene will get its scenarios: CatsStartScenario, PCLoseScenario, and PCWinScenario with its preWinPopupAnimations. StartLevel will set LobbyToInGamePasser's Targetlvl and wait for the state to reach resumed. The start scenario presumably does the load, start and resume. That needs the services' scene loading and the popup manager, so LobbyTests.SceneLoading becomes internal and StartLevel calls it. Because that method registers DeviceStatus, the DeviceStatus the level scene adds for itself goes away so it is not created twice. StartLevel also takes a level name, defaulting to "1", and the expected variant name is built from it.

Replay and exit both load scenes, so the popup setup has to survive a scene change. World.Popups will keep the manager under DontDestroyOnLoad, and popup prefabs must also live outside any scene. Each scene registers its own UI root through a PopupParentRegistrator instead of registering a parent once. After the replay loads the in-game scene, the test creates a fresh UI root before building the level scene again.

For the randomness, I will set the required ScoreWinConditionModel's TargetScore to 1000000 instead of retrying. That makes a single move a certain loss. The test should check these things in order:
- the LosePopup becomes the active popup;
- the result is loss;
- the step resource is at zero;
- onReplayButton makes the in-game scene active again, with the same LvlModel still in the passer;
- in the replayed level, displayPreExitPopup on the LoseScenario opens the JbPreExitPopup;
- onExitButton leaves ForcedInGameResult true with a loss, and the lobby scene becomes active.

The exit path is the opposite of the out-of-moves path and shows that forced losses still exist. A couple of frames run before each button press so the popups finish opening.

Edge cases: the scene names come from SceneGameSettings rather than literals. The new test does not assert that the out-of-moves loss is unforced, which would be worth adding. It does rely on the lose scenario going all the way to loss on its own, with no manual finishGame. Whether any other callers rely on preLoss being flagged as forced still needs a look.